Code working on a document's data needs two things that are missing today. It needs the stored value of a field in a given row, with "COLUMN" meaning the first table and "N.COLUMN" table N. It also needs to turn a condition with {COLUMN}/{N.COLUMN} references into a row filter for DataTable.Select.

The utility class already resolves a field reference through FindField, which gives the table and the column. It also reads values through a private GetValue that takes a RelationalOutcome. Callers that hold only a DataSet have no public way to get the raw stored value. I'll add a public overload over the DataSet. It returns table.Rows[rowIndex][column] when FindField succeeds and DBNull otherwise. Whether FindField also checks rowIndex against the row count still needs a look, because the "missing row gives DBNull" promise depends on it.

For the filter, I'll replace each brace reference with the field's text and leave everything else untouched. The condition keeps its own quoting, as in '{Status}'. The new LogicalAnalyzer works differently: it uses only the first row and gives -1 for an unknown reference. A row filter needs any row index, and a missing value should become empty text rather than fail. So I'll use a regex over non-nested braces, trim the reference, and go through GetStringValue, which probably already formats values as invariant text. A null condition becomes empty. Tests should cover a plain column, an N.COLUMN reference, a missing column giving an empty string, an out-of-range row, and a null condition.